When the cutouts change in several places within one frame, the world visuals only rebuild the regions from the last change, so regions touched earlier in that frame keep stale meshes. Each rebuild also adds a fresh land mesh to a region without removing the old objects, so meshes pile up. Several cutout changes in one frame should produce one rebuild that covers every affected region, with each region's old objects replaced rather than added to.

RecreateBucketAt maps each affected tile index to a region index and puts it into a list that is newly allocated on every call. It then stops the pending RecreateBucketAtLater coroutine and starts a new one with that list. Debouncing this way is fine, but the stopped coroutine takes its list with it. Only the last call's regions get rebuilt, and anything queued earlier in the same frame is lost. In the coroutine, each region goes through CreateBucket(x, y, regionMeshPrefab), which builds just the land bucket and leaves the objects already in the bucket list in place. So every rebuild adds another land mesh on top of the old ones.

To fix the loss, I'll keep one pendingBuckets list as a field and let each call add to it instead of creating a new list. The restarted coroutine then sees every region queued since the last flush. The existing contains check already stops duplicates across calls. After the coroutine handles the list, it clears it, so the next batch starts empty. For the rebuild itself I'll call Regenerate(x, y), which the Obsolete attribute already points to. That removes the region's old objects before adding the new meshes. It also rebuilds the region's other layers rather than only the land one, which is what the cutout change needs.

One edge case: a call that arrives while the coroutine is looping over the list would change it during iteration. Before the loop starts, though, a restart simply picks up the larger list. The test should make two cutout changes in different regions in the same frame. It should check that both regions are regenerated exactly once, that no extra land meshes are left behind, and that the pending list is empty afterwards.